Opening a file that is not a saved game currently leaves the running game broken. The error is reported, but the game behind it is replaced, so it can no longer be played. The player should see the error and then be able to continue the current game exactly as before, with moves still working and the score still counting. A test should guard this behaviour.

Today Restore assigns the result of CGameSerializable.DeSerialize straight to m_gameSerial. For a file that is no saved game, DeSerialize reports the failure and returns null. That null overwrites the live game state, including the matrix and the undo list, and the game is left unusable. The fix belongs in Restore. I deserialize into a local first, return early on null, and assign to m_gameSerial only on success. That way LayoutWindow and the event resubscription also run only for a real game. An alternative is to have the caller check the result, but Restore is where the state is replaced, so guarding it there covers every caller.

In the file tests I need to answer the error box that appears during the open, before the file dialog's press returns. So PickFile gains an optional action that runs inside the dialog's answer, after the file name is typed. The test starts an easy game and writes "no saved game" to text.shp. It opens that file and records the message box text, asserting that it starts with "The serialization process failed.". It then refills the matrix with OneGroup, clicks a cell, and checks that the score is 6. That proves the original game still plays.